The business-layer classes, bChequeBookRequest among them, still send every caught exception through the old VSTLError wrapper. The project is moving to the LANVOVEX naming, so the wrapper should carry that name everywhere it is used. Each class should keep wrapping failures with the method name and gModuleName exactly as it does now, and the XML doc comments should name the right wrapper. The point is that the error path reads the same across modules and no call site is left pointing at the name being retired.

Today, bChequeBookRequest wraps each exception in its Catch blocks with VSTLError(exc, methodName, gModuleName) and rethrows the result. This happens in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetNextAutoNo, GetUnAuthorisedList, DeleteChequeBookRequest and GetChequeDataForAscii. The class summary also says failures are rethrown through VSTLError. bChargesMaster, bBuyerLimit and the charges sub-pattern class have the same pattern. The work is a rename of the wrapper at each call site. Behaviour should not change.

I will replace each VSTLError call with LANVOVEXError and pass the same three arguments: the exception, the method-name string and gModuleName. I am choosing a direct rename over keeping VSTLError as a forwarding alias, because an alias leaves two names for one thing and new code could keep using the old one. Where LANVOVEXError is defined needs a check; it is probably in a shared module next to BusinessCommon. It must return an Exception the same way, or the Throw statements will not compile. If VSTLError is removed there, the build will find any call site I miss. If it is kept, I need a text search across the solution. The comments change along with the code: the summary of bChequeBookRequest here, and the related comments in bChargesMaster and bBuyerLimit.

There is one odd detail. In bChequeBookRequest the Catch in the method that returns GetNextAutoNo passes "GetList" as the method name. It looks like a copy-paste slip. Fixing it would change the text callers see in the error, and this work is meant to be a pure rename, so I leave the string as it is and only swap the function name. I will note it as a possible follow-up. The other method names stay unchanged as well, so anything that logs or parses them keeps working.

Edge cases are few. The Finally blocks that set ObjChequeBookRequest to Nothing are not touched, so cleanup order stays the same. What reaches the caller depends on LANVOVEXError building the same wrapped exception VSTLError built, with the inner exception, method name and module. I should read its body before relying on that. If it formats the message differently, tests or log parsers that match on the text could break.

A test should force a failure in a method such as GetRecord, for example by having the data object throw or giving an empty rsMain to FillProperties. It should then check that the exception thrown carries the original exception as its inner exception, along with the expected method name and the module name. A second, static check should confirm that no VSTLError references remain in the business-layer classes, whether in code or in doc comments.